OPC tag signals forget which address-book resource they read from when the I/O configuration is saved and loaded again. The Resource column comes up empty after a reload, and the tag loses its resource link. The resource name should be kept in the saved configuration and restored on load, so a reopened project shows the same resource for each tag.

Today the signal serializer writes per-type attributes for channels (SubModule, Min, Max), for resource values (Address) and for resource bits (Address, Bit). It writes nothing for iocbks, so a tag's Resource is lost on save. That made sense while iocblg was an empty class with nothing in it to persist. Now that iocblg carries a Name, and the address-book readers set it from the "[name]" section, I can write tag.Resource.Name as a "Resource" attribute. The write only happens when Resource is not null, so tags without a resource still produce the same element as before.

On read, I rebuild the resource as a new iocblg that holds only the name. I don't look up the live address book here. The load path probably has no access to it, and the Resource column only needs the name through ToString. The catch is that the rebuilt object has empty Comments, and it is a different instance from the one the address book holds. Anything that compares resources by reference, or renames a tag from its comment, still needs a look. Older files have no Resource attribute and load with Resource left as it was. A test should round-trip a tag with a resource and check the name, and check that a tag with no resource writes no attribute.